The radar code is hard to read because its local names don't match what they hold. The flag that decides whether monsters appear is called "hunt", so it is easily confused with the separate "hunting" state. The tooltip and marker-pool code uses cryptic one- or two-letter names. The marker-styling code calls a general emblem image "star", though it also shows coins for merchants. Several redundant casts add further noise. Rename and tidy these so the names say what they mean, without any change to what the radar shows or how it behaves.

The classification pass reads `Policy.RadarMonsters` into a local called `hunt` and passes it to `Classify`. Inside `Classify` that parameter is already named `monsters` and gates bosses and hostile kinds. `Classify` also computes a separate `hunting` value, true when a Humanoid's MonsterAI has a target. So the same flag has one name at the call site and another inside the method, and the caller's name suggests the wrong concept. I'll rename the local to `monsters` so it matches the parameter and reads as a visibility toggle, not a behaviour.

`Classify` returns byte kinds, and several ternaries cast `Hidden` or `Elite` with `(byte)`. Those casts add nothing if `Hidden`, `Elite` and the other kind constants are all byte constants, which is probably the case since `Hidden` is also returned bare in `if( !monsters ) return Hidden;` and stored into `_drawn`. I still need to check the declarations. If one of them were an int constant, dropping the cast could change the conditional's type or make the compiler reject it. The same applies to the `(Color?)` cast on `Palette.Parchment` in the character tooltip. It is redundant if `Colors` is typed `Color` or `Color?` and `Palette.Parchment` is a `Color`, since the conditional then has a type that converts to `Color?`. I'll check the type of `Colors` and of `TitleColor` before dropping it.

In the tooltip builder, the character branch already uses `sig` and `t` for the signature and the reused tip. The trader and fish branches use `ls`/`ls2` and `fs`/`f` for exactly the same roles. Giving all three the same `sig`/`t` names makes the parallel obvious: compute a signature, return early if `_tip.Version` matches, otherwise reset and fill. This only compiles if the character branch declares its `sig` and `t` inside its own block, not at method scope, because C# rejects the same local name in an enclosing scope. The trader and fish branches are sibling `if` blocks, so they are fine between themselves. I need to confirm that the character branch is braced the same way. The signature arithmetic, including the 17 and 29 offsets that keep trader and fish signatures apart, stays exactly as it is.

In the marker-dressing code, `starImg` and `star` are misleading, since the emblem is a star for bosses and coins for merchants. I'll call them `icon` and `hasEmblem`, and rename the size local `gs` to `iconSize`. The 0.56 and 0.6 scale factors and the Gold/Parchment colours are untouched. I need to make sure `icon` doesn't collide with another local already in scope in that loop. The nearby names are `body`, `rt`, `emblem` and `pulse`, so it looks clear, but I'll check the whole method.

In `Make`, the pool node and its parts are `o`, `r`, `ri`, `b`, `ig` and `gi`. Renaming them to `node`, `ringRt`, `pulse`, `body`, `iconRt` and `icon` matches the roles they play later, where `_ring` is read as `pulse` and `_img` feeds `body`. The creation order, the child names "ring", "body" and "icon", the anchors, the pivot, and the initial inactive states all remain the same. That matters because the hover code relies on the bottom-left anchoring.

Nothing outside this file should need to change, since all of these are locals or parameters. The real check is that the project compiles cleanly and the radar behaves identically. Markers should classify into the same kinds with the monsters toggle on and off. Boss and merchant emblems should show with the same size and colour. Tooltip signatures should produce the same values, so caching still hits. A quick in-game look at a boss, a trader and a fish tooltip would confirm nothing shifted.